Chart and filter requests pass filter, level and member values from the query string straight into the MDX statements the charts run. Any text placed there becomes part of the query, so a request can carry MDX of its own. Only real member or level unique names (single, or comma lists) should be accepted. Anything else should be refused before a query is sent.

Today the helpers here take request text at face value. For example, the member-key helper just splits on '&' and strips brackets. Whatever the caller then concatenates into the MDX string goes to the server unchanged. Escaping cannot help, because these values are meant to be MDX identifiers, not string literals. So I would rather accept only the shape of a unique name and reject everything else.

That shape is one or more bracketed parts. Inside a part, "]]" stands for a literal bracket. Parts are joined by ".", ".&" or "&", as in [Date].[Calendar].[Year].&[2025]. Surrounding whitespace is allowed. I'll build two anchored regexes from one pattern: one for a single name, and one for a comma-separated list. CheckUniqueName returns the value unchanged, so callers can wrap it inline. It throws ArgumentException on null or on anything that doesn't match.

The callers still need wiring. That probably means the filter parsing, the category and drill levels, and the drillthrough members, and each place should say whether it expects a list. A test should set a filter containing TOPCOUNT and expect ArgumentException from ExecuteCellSet before anything is sent. Existing filters with normal names must keep working.